The runtime editor's selectable listener reports only pointer enter, exit and click, so nothing can react the moment a press begins on an object. Tools such as dragging or immediate selection need that press signal, not just a completed click.

Right now SelectableListener implements IPointerEnterHandler, IPointerExitHandler and IPointerClickHandler. It forwards each callback to a matching C# event: PointerEntered, PointerExited and Clicked. A click in Unity's EventSystem only fires on release over the same object, so anything listening can't know when the press starts. That is probably why whatever consumes this component, likely a selection or drag feature elsewhere in the runtime editor, can't start its work early enough. I'll add IPointerDownHandler and expose a matching event in the same null-conditional invoke style. Subscribers get the raw PointerEventData, the same as with the other events.

Other options the code suggests, like deriving press state from Clicked or polling input, would either be late or duplicate what the EventSystem already routes. One edge case is that Unity also sends click events to objects that do not handle pointer down. Implementing the interface may change which object the EventSystem resolves as the press target in nested hierarchies, and I still need to check that. The callers that subscribe need updating too. A test should check that a pointer down raises the new event once, that a full press and release still raises Clicked, and that enter and exit behave as before.